The pointer parameters on the native copy and destroy helpers in Module1, and on the struct methods that wrap them, have names that say nothing: most are `ish` and `ash`, and the `wpsAttributeReference_stc` pair uses `t` and `x`. A reader cannot tell which pointer is the object being built or torn down and which one is copied from. Since these helpers manage native-owned memory, swapping the arguments would corrupt data. Every helper should name its parameters the same way, making destination and source clear, with no change in behaviour.

Module1 declares a set of extern helpers marked `MethodImplOptions.Unmanaged` with `MethodCodeType.Native`, so their bodies are native code. Each native struct has a Copy helper that takes two pointers of the same type. Most also have a Destroy helper that takes one. LocaleSlot8 and StringBuffer16 have only a Copy helper here. The structs wrap these helpers in `[SpecialName]` static methods: `CopyFrom`/`Destroy` on most, and `CopyConstruct`/`Destruct` on `wpsAttributeReference_stc`. Those wrappers only forward their arguments to Module1. The parameters are called `ish` and `ash`, or `t` and `x`. These names are unclear, and nothing in them shows which pointer is written and which is read.

The wrappers always pass the first pointer to the single-pointer Destroy call. So the first argument is the object the operation acts on. In the Copy helpers the second argument is where the data comes from. I'll name them `self` and `source`, and use those same two names on every extern in Module1 and on every wrapper. The Destroy helpers take only `self`. That pairing matches what the code already does, so the new names only describe the current behaviour.

I'm keeping this a pure rename. I won't change method names, argument order or attributes. `wpsAttributeReference_stc` uses `CopyConstruct`/`Destruct` where the others use `CopyFrom`/`Destroy`, and aligning that would be tempting. But those method names may be called from elsewhere, and changing them is a separate decision. I also won't add Destroy helpers for LocaleSlot8 or StringBuffer16. If they need one, that is a change in behaviour, not a naming fix. The methods are native-bodied, so binding to their implementations probably does not depend on parameter names. Still, I want the signatures to keep the same types and order, so nothing at the metadata level moves except the names.

The one real risk with a rename is C# named arguments. A caller that writes something like `ish:` at a call site stops compiling. I still need to search the project for named-argument uses of these helpers and wrappers, and for any reflection that reads parameter names. I don't expect either. If the build stays clean, that confirms it.

Several wrappers are not among the ones I've already listed: CompareReferenceAndTable, FindAttributeByNameAndClassId, LocaleSlot8 and StringBuffer16. Their Module1 externs get the new names, so the struct-side wrappers (if they exist) should probably get `self`/`source` as well, to stay consistent. The summary comments above most of the wrappers describe the type's ownership, and most also give its size. They don't mention parameter names, so they can stay as they are.

Behaviour cannot change, so testing is mostly about compiling and keeping things consistent. The project must build with no call-site edits beyond the forwarding bodies. A small reflection check over Module1's Copy* and Destroy* methods could confirm that every Copy helper has parameters named `self` and `source`, in that order, and every Destroy helper has a single `self`. The same check over the `[SpecialName]` wrappers would catch any leftover `ish`, `ash`, `t` or `x` in a file that was missed. A round-trip test on one or two types, copying a value and then destroying both copies, would confirm the forwarding order is still destination-then-source.